The command code looks up its translated user-facing messages (selection failures, the "nothing found" box, the keyword prompt for listing used languages) through a helper whose name says nothing about what it does. Elsewhere the same lookup goes by an even less readable name. This makes the command handlers hard to follow and review. I want that lookup to have one clear, descriptive name everywhere it is used, including the comments that refer to it. What users see must not change: the same messages, the same prompt, and the same keyword handling.

Today these command handlers call GetText(n) to fetch localized strings by index. Index 33 is formatted with a newline and written to the editor when a selection prompt does not return OK. Index 88 is shown in a MessageBox when the selection set is empty. Indices 101, 60 and 31 build the keyword prompt that decides how ListUsedLanguages is called. A sibling file calls the lookup as CadExtension.pv(n) instead. So the same concept goes by two opaque names, which is the real problem. GetText is also generic enough that it could be mistaken for something else.

I'm renaming the call sites to GetLocalizedText so they line up with CadExtension.GetLocalizedText, which the other files are moving to. The unqualified calls here probably resolve to that same member. I still need to confirm how they bind, so that the rename doesn't leave a dangling reference or pick up a different overload. I could alias the old name to the new one, but that would keep two names for one thing, so I'm not doing it. The lookups themselves stay the same. Every index, format argument and caption (StringTable.StringAt802Len20 for the message box title) is unchanged, so behaviour should be identical.

The keyword prompt is the subtle spot. The global keywords string is formatted from the same two lookups, 60 and 31. Keywords.Default is set from 31. The returned text is then compared with == against 60 and 31 to choose between ListUsedLanguages(true, false) and ListUsedLanguages(true, true). Every one of these uses has to switch together. If even one still went through a different path, the comparison could silently stop matching and the command would do nothing. The explanatory comments name GetText(60) and GetText(31) explicitly, so I'm updating them too, or they would point at a name that no longer exists. The same pattern repeats in the second selection handler around line 124. The other files, with their pv calls, the yd rename and the redundant string casts on StringTable results, are being tidied in the same pass.

For checks, the build is the main guard, since any missed reference fails to compile. Beyond that, a test should run the language-listing prompt and pin down three things. Pressing Enter takes the default option and calls ListUsedLanguages with true, true. Choosing the other keyword calls it with true, false. The empty-selection and failed-selection paths still show the same localized messages as before.